The PowerPoint-to-XML converter no longer builds against the Flash conversion library it depends on. That library now lives under a different namespace. Its text alignment enum has new member names, and placing an object in the Flash XML now requires the caller to say explicitly whether the placement is new or reuses a depth. Several converter files still use the old namespace, old alignment names and the shorter placement call, so the project fails to compile. I want the converter to compile and behave as before against the current library: left-aligned text stays left-aligned and nested placements keep their current meaning.

This file imports ZendaVik.Utils.FlashConverter. When it builds a text info for a hyperlinked or underlined line, it sets textAlignment to enumTextAlignment.StaticText_Left. It also places objects with three-argument AddPlaceObjectNode calls: the blank shape, the text and the underline shape inside the "sprtTxtWithUnderlineID" sprite, and each block sprite of a paragraph. Other calls in the same file already pass a fourth boolean, for example the txtAndUnderline sprite with true, so the writer clearly takes that flag. The three-argument form no longer compiles against the moved library.

My fix is to switch the using to ZendaVik.FlashLib.FlashConverter and map StaticText_Left to staLeft. The sibling files show the same enum drifting through left, TEXT_ALIGN_LEFT and none, all now resolving to staLeft, with center becoming staCenter. Here the meaning is plainly left, so staLeft involves no judgement. The sibling that used none also goes to staLeft. That choice probably matches the old default, but it still needs a check.

For the placement flag I need to decide true or false for each call that lacked it. The three children inside the underline sprite and the paragraph blocks are first placements at fresh depths within their own sprite or frame, so I pass false. The outer sprite placement already passes true, and the translate calls already carry their own flag, so I leave those alone. I could have added a library overload with a default value instead, but that would hide the choice at every call site. The library's API now asks for it explicitly, so each caller should state it.

Other files need the same namespace and enum updates, and some also need ZendaVik.FlashLib.SwfScoutSupporter. A partial-class file supplies PPTtoXMLConversion helpers for the free logo and sounds, and it already uses the four-argument form. A test should convert a slide containing a hyperlinked, underlined text line and a multi-block paragraph. It should then check that the generated XML puts the blank shape, text, underline and block sprites at depths 0, 1, 2 and j with left alignment, and that the output matches what the converter produced before.